When the game returns to its main menu after the finish screen, the lift event is still at the head of the queue. The wait report then says the queue is stuck behind the "main_menu" screen, but that screen is not waiting on any input for the lift. The report should show the head's phase there instead, so it stays accurate.

Waiting() reports the head event's name and the queue count, then either the current interface group or the head's phase. Today any group other than "", "game_level", "cinematic" or "cutscene_01" counts as an input screen. After the finish screen the lift stays at the head of the queue while the interface shows "main_menu", so the report names that screen. This misreads the state: the queue is parked at a phase, not held by an input prompt.

The fix is to put "main_menu" in the set of screens that do not count as input screens. With five names, chaining more inequality checks gets unwieldy, so I'll test membership in an array with Array.IndexOf. The empty string remains in the set, which keeps the old rule that an empty group means no screen. I'll rename the flag from menu to input, because the main menu is now the clearest case of a screen that is not input. I'll also extend the summary comment to note that the finish screen leaves the lift at the head. A test should check two things: a head with "main_menu" active reports its phase, and a real input screen still reports the screen name.